Reading the cached connection and server settings (CI.tmp, SI.bin, UI.tmp) fails whenever the process has no write permission on those files or folders. Examples are a read-only install or a locked-down user profile. Loading settings should only need read permission, so the app starts normally in these environments.

Every place that loads CI.tmp, SI.bin or UI.tmp opens the file with new FileStream(path, FileMode.Open). That overload defaults to read-write access. So opening fails with an access exception if the user lacks write rights, even though the code then only reads through a BinaryReader. Some callers wrap this in a retry loop (while i < 5) or a try block. A permission failure probably ends up in their error path and looks like a missing or corrupt file rather than something the code can load.

The fix is to pass FileAccess.Read explicitly at each of these open calls. I don't want a shared helper, because the same pattern is repeated across many files and a one-argument change keeps each site readable. The write paths, such as SaveCurrentServer, stay as they are. I still need to search the other files for any remaining FileMode.Open reads that lack an access flag. A test should mark these files read-only and check that the connection name and server flag still load.